The ad manager has several faults. Clicking a Chartboost rewarded video counts as a completed view and grants the reward. If the AdMob interstitial preloaded at startup fails, an AppLovin interstitial pops up unprompted. With remote ad type 2, StartApp only appears on one exact call count and is then skipped for good. Every reload of the AdMob interstitial or banner leaves the previous native object alive, so they pile up. The cross-promotion close icon is hidden under the promo image. Each of these should behave as players and the rotation expect.

Most of this is in how the AdMob objects are created. loadAdmobInter builds a new InterstitialAd on every call, starts loading it, and attaches Interstitial_OnAdFailedToLoad to it. Start calls it to preload, so a failed preload runs the failure handler, which shows an AppLovin interstitial at launch when nobody asked for one. The fix is to stop attaching the failure handler in loadAdmobInter and attach it only in showAdmobInter's else branch, next to the OnAdLoaded handler. The fallback then only fires on AdMob's actual turn. A failed preload shows nothing and gets reloaded when AdMob comes round again. I could guard the handler with a flag instead, but keeping both handlers on the one path that means "show now" is simpler and keeps them on the same new instance.

The same function and the banner builder overwrite their fields without releasing the old native object. Interstitials and banners therefore accumulate, and an old banner can still be on screen. Before making a new one, I call Destroy on the old interstitial and on bannerView when they are not null. The null check covers the first call. A menu test should see "AdMob destroys banner at Top" when the banner is rebuilt after returning to the menu.

In the rotation switch, case 2 tests temp == 1. temp probably keeps counting across calls, so StartApp matches once and never again. Using temp % 2 == 1 makes it alternate as intended. A test should call ShowAdd three times, switch the remote adstype to 2, and expect StartApp on the next call. A test with AdMob returning no ads should give StartApp, AppLovin, StartApp, Chartboost over four calls. That pins down the AppLovin fallback on AdMob's turn and shows no stray ad from the startup preload.

Two smaller fixes. Chartboost_didClickRewardedVideo reports VideoResult.success, but a click is not a completed view, so it should report fail and the reward should come only from the completion path. In the cross-promotion GUI, the promo texture is drawn over the close button. I draw crossTex again after it, in the top-right square one sixteenth of the screen width, so the close icon stays visible. How the click is detected there stays unchanged.